The library page can only show what it is navigated with. Without a FilterData it always falls back to all tracks, so there is no way to switch between tracks, playlists and collections from the page itself. Going back from a playlist, or opening the page from the menu, also loses whatever mode the user was in. I want the page to expose a filter mode it can bind to, so choosing a mode shows the top level of that mode. Coming back without FilterData should keep the current mode. Switching quickly must never leave the list showing a stale mode.

Today OnNavigatedBack replaces _filterData with the incoming FilterData, or with a fresh FilterData when none is passed. It then fires LoadTasksAsync on the thread pool. LoadTasksAsync fetches all tasks from _mediaTaskProvider and runs them through ApplyFilter and ApplySorting. Finally it dispatches a Clear plus AddRange onto the UI thread. Nothing outside navigation changes the filter, so the page has no way to change its own mode. Because a bare new FilterData is used as the fallback, returning from the menu or from a playlist resets the mode to whatever FilterData defaults to.

I want a FilterMode property the page can bind to. Its getter reads _filterData.FilterMode. Its setter builds a new FilterData carrying only that mode, so picking a mode drops any deeper selection and shows the top level. Navigation and the setter should share one path, so I'm pulling the body of OnNavigatedBack into a private SetFilter. SetFilter assigns the filter, raises PropertyChanged for FilterMode so the selector stays in sync when navigation changes the mode, and starts the load. The fallback in OnNavigatedBack becomes a new FilterData carrying the current FilterMode rather than a default one, which keeps the user's mode when no data comes in.

The real hazard is ordering. Each SetFilter starts an independent Task.Run, and GetTasksAsync can take different amounts of time. An earlier load for an old mode could therefore finish after a later one and overwrite the list. I could compare a version counter after the fetch, or cancel the earlier load with a token. A simpler option is to serialize the loads with an AsyncLock from Mediadl.Threading. Each load reads _filterData inside the lock, so the load that runs last sees the newest filter and posts its UI update last. That works as long as CheckBeginInvokeOnUI queues in order, which probably holds for a dispatcher BeginInvoke, though I should check. Redundant loads still run, but they are cheap enough. The lock wraps the whole SafeCallAsync, so an exception inside is still swallowed and the lock is released by the using.

Some edge cases need care. Setting FilterMode to the same value still reloads and resets to the top level. That is acceptable and probably desirable when the user re-selects the mode to leave a playlist. The setter raises the property change from whatever thread calls it; in practice that is the UI thread. I should also confirm that FilterData's FilterMode has a sensible default for the very first navigation. The class summary should describe the new behavior too. The page XAML will need a control bound to FilterMode, but that lives elsewhere.

A test should check several things. Setting FilterMode raises PropertyChanged and yields items from that mode only. Navigating back with null keeps the previous mode. Navigating back with a FilterData adopts its mode. It should also use a provider whose first call is slow and second fast, with two rapid mode changes, and check that the final Items match the second mode.